Fatal events with an exception reach the host log as warnings and lose the exception, and Verbose and Debug events also show up as warnings. Fatal should log as an error with its exception, and Verbose and Debug as info, so the host log reflects real severity.

Right now `Emit` matches levels exactly. Only `LogEventLevel.Error` goes to `PluginContext.Log.Error`, with the exception when there is one, and only `Information` goes to `Log.Info`. Everything else falls into the final branch, which the current tests show lands on WARN. That is correct for Warning. It is wrong for Fatal, which should be louder, and for Verbose and Debug, which should be quieter. It also means a Fatal exception is dropped without any notice.

I could add more equality checks for Fatal, Debug and Verbose. Serilog's level enum is ordered, though, so `>= Error` and `<= Information` state the intent directly and cover every level. Warning is the only level left over, so it stays on the warn path. I also need to update the comment, the sample's Debug message text and the level tests. The tests should pin Verbose and Debug to INFO and Fatal to ERROR. They should check that a Fatal event carries its exception text, and that a Warning with an exception still logs only "WARN message".